The gyroscope controller names its two fields `gyinfo` and `go`. These names don't say what the fields hold. `go` also reads like the `GameObject` parameter used in other scripts. The fields should have names that describe their purpose, the flag that allows attitude reads and the gyroscope handle, so the script is easier to follow. Behaviour must not change.

In GyroController, `gyinfo` is set from `SystemInfo.supportsGyroscope` and later cleared on reset. Update checks it before it reads attitude, so it works as an "is the gyro active" gate, and "info" hides that. `go` holds `Input.gyro`. Elsewhere in this codebase `go` is the usual name for a `GameObject` click argument, so `go.attitude` is misleading at a glance. I'm renaming them to `gyroActive` and `gyro`. `gyro` also matches the field name GyroCamera uses for the same handle. I'm keeping the existing Chinese comments, and I'm updating the English comment in the reset method that mentions the flag by name.

This is a pure rename inside one class. Both fields are private, since they have no access modifier, so nothing outside the class can refer to them. The reset order stays exactly as it is: the flag is cleared before the gyroscope is nulled, so Update still stops before it can dereference null. I'm leaving the one-second wait and the axis negation alone. Nothing new needs a test. A manual check that the gyro still drives rotation on a device, and that a reset still returns the transform to identity, covers it.